The campaign tests never check what happens when a chapter is finished. Winning chapter 1's last mission should open chapter 2 and, back on the map, show the new map hint with chapter 2's name. No test guards that flow today, so a break in the hint or in chapter unlocking would go unnoticed. I want a test that covers it.

The campaign test class already has InTheCampaign, WinFromTheMap, Label and panel id constants for the map, info, field, win and dialog panels. None of it looks at the new map hint panel. I will add a constant for LJUIDefine.PanelId.NewMapHint beside the others and write one fact on top of the existing helpers. The test wins Mission901 first. At that point the hint must not be shown, which proves an ordinary win does not raise it. Then it wins Mission18002, which is chapter 1's last mission. The fact's summary notes that this opens chapter 2 (mission 903) for team level 1.

After the second win, the hint should appear and its LJUILabelName should read the localized "MapChapter2" string. I compare against LJUIUtils.Instance.GetString rather than a literal so a translation change doesn't break the test. The hint probably appears a few frames after returning to the map, so the check goes through NetRun.FramesUntil, testing both that the panel is shown and what the label says. I use FlowTests.Shown for visibility, as the other tests do.